The Gluon workspace explorer's update operation has no test showing what happens after a successful update, and its source file seems to have trouble resolving some of its references. I want that file to build cleanly and a test proving that a successful update refreshes the explorer model, appends the update output to the update report without opening the report, and reports success to the caller.

UpdateExplorerTree in UpdateExplorerOperation takes a long list of collaborators: workspace info, a view host, the model operations, progress controls, an update-progress sink, an update report and a success callback, plus several others. Its source file imports Codice.Client.Common.GuiMessage as if it were a namespace. GuiMessage is probably a type, so that import likely needs to be a static import. The bare name IUpdateReport may also clash with another type in scope. An alias pointing at PlasticGui.Gluon.IUpdateReport settles which one is meant without touching the signatures. Both are import-level fixes, so the operation's behaviour stays as it is.

For the test, I use CallRecorder to stand in for IModelOperations. Its Update answer is "a.txt updated" and GetUpdateProgress returns a fresh UpdateProgress. The report is also a recorder, IProgressControls and IUpdateProgress are plain fakes, and the collaborators that do not matter get null. The success callback sets a flag. The test checks four things: the callback ran, RefreshModel was called exactly once, AppendReport received exactly the text Update returned, and ShowUpdateReport was never called. That last check matters because a normal update should collect its output quietly, not open the report. Failure paths and the parameters passed as null still need their own look later.